Several names in the in-game quest and combo UI code are misleading or meaningless, which makes the logic hard to follow. Examples are a local called `SetText` that holds a transform, `prev_answer_data` that actually holds the correct answer, and a loop flag called `check1`. There are also throwaway temporaries that add noise. Please tidy these spots so the names say what the values are and the code reads directly. The game's behaviour must not change: combo text setup, answer checking and the quest button open/close flow should all work exactly as they do now.

This file has a few spots where names mislead a reader. In the combo setup loop, each of the first three child transforms of `ComboEffect` is stored in a local called `SetText`. Because that reads like a method, I'll call it `outer_text`; its first child stays `main_text`. The same loop builds a `KeyValuePair<Text, Text>` twice. It first creates a default pair, then overwrites it, then copies it into `ComboTexts[i]`. Assigning the constructed pair straight to `ComboTexts[i]` does the same thing with less noise. The `GetComponent<Text>()` lookups on the outer and inner transforms stay exactly as they are.

The answer check is where naming matters most. `prev_answer_data` holds `origin_quest.Answer`, which is the correct answer, not a previous one. I'll rename it to `correct_answer_data` so the equality check against `current_answer_data` reads correctly. The existing comment notes that answers are matched by option text rather than index. I'm not touching that behaviour, because this work is rename-only.

In the close coroutine, `check1` controls a loop that polls until every item's `Production.IsAnimationPlaying` is false, then deactivates the items. `isClosing` describes that state. In two places a temporary holds the result of `SetQuestUI()` just before it is passed to `OpenQuestButton`: the button callback and the end of the coroutine. I'll inline both calls. The order is preserved, with `SetQuestUI()` still evaluated before `OpenQuestButton` runs. In the callback, `blocksRaycasts = true` still comes first.

The neighbouring files get the same kind of cleanup. Lambda parameters called `type` become `text` or `rect`, `getCom` becomes `rectTransforms`, `hpGo` becomes `fontGo`, and the misleading `remainTime` becomes `elapsedTime`. No logic changes anywhere. Since nothing observable changes, there is no new unit to test. A quick check should confirm that combo texts still resolve both Text components, that a matching option still increments `CurrentStage.Combo` and plays the collect sound, and that quest buttons still close and reopen after their animations finish.